The "invert selection" toggles on the spread in this form flip a column's checkbox value, but only a value of exactly 1 counts as checked. A cell that holds any other non-zero value is treated as unchecked and set to 1 rather than cleared. Inverting should turn every checked cell off and every unchecked cell on, so the selection always comes out as the true inverse.

Three routines each loop from row 10 to the last row of FpSpread1's active sheet. Each reads one column into intBuf (column 6, 7 or 5) and writes back IIf(intBuf = 1, 0, 1). So only a value of exactly 1 becomes 0, and every other value becomes 1. A checkbox cell can probably hold non-zero values other than 1, for example -1, which is a common VB boolean True. Such a cell counts as checked, yet the toggle leaves it checked.

The fix is to test for zero instead: IIf(intBuf <> 0, 0, 1). Any non-zero value reads as checked and is cleared. Zero becomes 1. I still need to check how intBuf is declared and how an empty cell converts into it. If an empty cell becomes 0, it is treated as unchecked and set to 1, which is the behaviour I want.

I'll apply the same change to all three loops so the toggles agree with one another. A test should fill a column with a mix of 0, 1 and some other non-zero value, run the toggle, and check that only the 0 cells end up at 1. Running it twice should leave the 0 cells at 0 and the checked cells at 1.